The naming-scope members have inconsistent names across the codebase: Name versus GetName, Units versus GetChildren, and AllowsNesting. Callers such as the smoothN node builder must use the unified vocabulary so that the code compiles and derived node names like "(smoothN-3).(delay)" come out as before.

Today this file builds the two auxiliary nodes of a smooth, a ResultNode and a ListNode. Each takes its name from the TimerNode c3 through c3.Name(), with ".(delay)" or ".(singular)" appended. The scope base members are being renamed across the project. Name becomes SegmentName, and the classes that override it now return their prefix from SegmentName. The per-class getter names, Units and GetChildren, both become Children. So the call here has to follow, or it refers to a member that no longer exists. The delayN builder elsewhere forms its ".(diff)" and ".(singular)" names the same way, so it changes identically.

I keep the call on c3 and the string concatenation unchanged. This is a pure rename, and SegmentName still returns the same prefix, such as "(smoothN-3)". Other callers of Name, GetName, Units, AllowsNesting and the OnLink hooks probably still need a sweep. A test should confirm that id 3 still yields "(smoothN-3).(delay)" and "(smoothN-3).(singular)".